The bulk action that assigns a substitute-in (STIN) employee to every row in the grid can change the record of any employee whose number appears there. A supervisor should only be able to set STIN for employees they actually supervise, so that other staff records are never altered.

Right now the loop over UltraWebGrid1.Rows builds an update of EMPLOYEE that sets STIN to the value chosen in ddlEmployee, and it filters only on EMP_NO taken from each row's "emp_no" cell. Nothing ties the update to the person logged in, so whatever employee numbers end up in the grid get changed. The grid is probably filled with the supervisor's own staff, but the update itself doesn't enforce that.

I'll add a second condition so that SUPERVISOR_CODE must equal LoginSession.EmpNo, passed through SqlText like the other values. I'm putting the check in the statement itself, not in a separate lookup before each row, because then it holds no matter how the grid was filled. One edge case: a row that doesn't match now changes zero rows. I need to check whether DbConn.ExecuteNonQuery returns false in that case, because that would trigger the existing failure branch. A test should show that a subordinate's STIN changes and a non-subordinate's stays the same.